The main window view model has several small code-quality blemishes. There is a misspelled private property name, "SettingsInitialzied". A getter uses an awkwardly named local variable. A key-down handler assigns a variable it never uses. These cause analyzer warnings and make the code harder to read. The cleanup should leave behaviour exactly as it is today.

The getter for the next closing action copies `nextClosingAction` into a local, calls `ClearNextClosingAction()` and returns the copy. As the comment notes, each pending action then applies to one closing event only. The local's name, `nextClosingActionTypeLocalVar`, is noisy, so I'll call it `closingAction`; the order of copy, clear and return has to stay the same. `SettingsInitialzied` is a typo. It is private and feeds `ShowSettingsButton` together with `SettingsFeatureIsEnabled` and the two `ActiveViewKey` checks. I rename it to `SettingsInitialized` and update that one reference, and I should search the file for any other use. `OnKeyDownHandler` reads `e.Key` into a variable it never uses. I delete that line and keep the empty handler, because it is probably wired up somewhere, so removing the method is a bigger change than this cleanup.

I'm doing the same kind of tidy-up in the neighbouring view models and views: spelling fixes in comments, a discard instead of an unused `out` variable, removing redundant parentheses and a redundant `ToString()`. One of those is renaming `RemainingTimeVisibiliy`, which is public and probably bound from XAML, so I need to update those bindings too. Nothing here changes logic, so building cleanly and a quick check that the settings button and closing behaviour still work is enough.